Several menu items and event handlers in the whiteboard form still carry designer default or leftover names. Examples are toolStripMenuItem7, toolStripMenuItem11 and toolStripMenuItem12 for the palette and pen navigation items, undoFillToolStripMenuItem and doNothingToolStripMenuItem for edit commands, PictureBox_* for the drawing panel's mouse handlers, and tabControl1_KeyDown for the tab control's key handler. These names say nothing about what the items do, and some are misleading. Readers of the form code and of the UI tests have to look up the menu text to learn which item a name refers to. Each item and handler should be named for what it does. The tests should keep passing against the new names, with no change to behaviour.

Today the Next Pen item is toolStripMenuItem12 and its handler calls SelectNextPen. Previous Palette is toolStripMenuItem11 and Next Palette is toolStripMenuItem7, and their handlers just forward to btnPreviousPalette_Click and btnNextPalette_Click. The drawing surface's handlers are named PictureBox_MouseDown, PictureBox_MouseMove, PictureBox_MouseUp and PictureBox_Paint, although the surface is a panel. Keyboard input goes through tabControl1_KeyDown on WhiteBoardTabControl. I want names that match the menu text and the controls: nextPenToolStripMenuItem, previousPaletteToolStripMenuItem, nextPaletteToolStripMenuItem, DrawingPanel_*, WhiteBoardTabControl_KeyDown, undoToolStripMenuItem and releaseSelectionToolStripMenuItem. previousPenToolStripMenuItem already follows this pattern, so it is the model. The Ctrl+Z case in the key handler calls the undo click handler, so that call has to follow the rename. The Ctrl+M path calls noteBox1_ContextMenuSelectionClick, which also gets a cleaner name.

This is purely a rename, so the main risk is a reference I miss. The designer file wires Click events by name and sets each item's Name string. The tests find controls and private methods by string through board.Click, board.Call and reflection. Nothing catches a stale string at compile time, so I have to update every literal. In this test file that means the three menu-item clicks and the direct DrawingPanel_MouseDown call in the eyedropper test. In the test helper, Key and Stroke call the key and mouse handlers by name. The ShortcutKeyDisplayString values and the Text values stay as they are.

The existing tests are enough to pin this down. They click the renamed palette and pen items and check that the palette number and the "Pen N" status move. They also fire a mouse-down with the eyedropper on and check that the pen color becomes red and the eyedropper turns off. If any string is stale, lookup fails, so passing tests confirm that the wiring is intact.